In the serial-port code that reads power and wavelength from the meter, the buffer holding each reply line is called "battleship". The name says nothing about what the variable holds, which makes the reply-parsing logic harder to read and maintain. Please give it a name that describes its contents, without changing how the meter is queried or how replies are parsed.

Both the power query and the wavelength query follow the same pattern. They write a command, call base.ReadLine three times with short sleeps between, keep only the third line, and then parse it. The power path trims '\r' and then '\n' and runs float.TryParse with the invariant culture. The wavelength path splits on tabs and accepts only a reply of exactly 22 fields. In both methods the local that holds each read is named "battleship". That name is unclear, and it hides that the variable is simply the latest line read from the port. I'm renaming it to "line" in both places. It is a method-local, so nothing outside these two blocks depends on it and no other files need to change.

I'm deliberately keeping the three reads, the sleep durations, the two-pass Trim and the 22-field check exactly as they are. Merging the trims or folding the reads into a loop would be tempting, but it would mix a behavioural change into what should be a pure readability fix. I'll check that no other local or field named "line" already exists in either method's scope, so the rename can't shadow or collide with anything. Since behaviour is unchanged, existing tests of the power and wavelength parsing should pass without modification.